The transaction panel (`IslemForm`) declares its `ProcessComplete` event with hand-written add and remove accessors over a private field called `h`, and the save and cancel buttons fire the event by calling `h` directly. This makes the file hard to read and hides which event is being raised. I want the event written in the ordinary C# way, with the same behaviour for hosts that subscribe to it. In the same pass, the recipient form's account-number textbox should get a descriptive name in place of `txtAliciFormHesap3`, because tests look that control up by name.

Today `IslemForm` keeps its subscribers in a field named `h`. The custom `add` and `remove` accessors update it in a loop that combines or removes the delegate and retries with `Interlocked.CompareExchange` until no other thread has swapped the list in between. The save handler raises completion with `h(sender, new ProcessEventArgs(true))`. The cancel handler raises it with `false`, either right away when `DataChanged` is false or after the user answers Yes to the confirmation box. The accessors only repeat what the compiler generates for a field-like event, which uses the same compare-and-swap add and remove. The name `h` tells a reader nothing. I'll declare `public event ProcessCompleteHandler ProcessComplete;`, drop the field and the accessors, and invoke `ProcessComplete(...)` at the three call sites.

Behaviour should not change. The event type, the sender and the boolean meaning are all the same. Invoking with no subscriber also behaves as before, because `h` was invoked without a null check. The existing comment notes that saving assumes a subscriber exists. Declaring the event this way also lets the class read and invoke it by name, which the custom-accessor form did not allow.

Alongside this, I'll rename the recipient form's account textbox from `txtAliciFormHesap3` to `txtAliciFormHesapNo`. That means updating the designer field, the control's `Name` string, its event hookups, the `Focus()` call after a branch is picked, and the account property's getter and setter. The UI test finds controls with `Bul<TextBox>` by name, so its lookup string must change too, or it will fail. I'll also remove the redundant `(Object)` cast in the `sender == txtAliciFormIBAN` check. The tests should confirm that saving raises `ProcessComplete` with `true` and that cancelling without changes raises it with `false`. They should also confirm that typing an account number into the renamed box still fills in the IBAN.